Two media picker image flows break today. First, an image added without a crop cannot be cropped later. A PUT that carries only a crop transformation and no new image data leaves the image at its original size instead of the requested crop. Second, copying an image whose file type cannot be cropped fails when it has renditions, for example an SVG added with a rendition. Both should work. The first crop of an uncropped image should be applied, and copying a non-croppable image with renditions should succeed. Both scenarios should be covered by the web app integration test.

On update, the service finds the earlier crop by taking the first Crop transformation from persistedImage.ProviderImageInformation and casting it to MediaPickerCropTransformation. It only re-crops when that lookup is not null and the position or size differs. An image saved without a crop has no such transformation, so lastTransformation is null, the IsNotNull check fails, and the new crop is quietly skipped. I want a missing earlier crop to count as a default one, so I will fall back to a new MediaPickerCropTransformation. A default incoming crop then still matches and nothing is done, while a real crop differs and gets applied. I prefer this to adding a separate null branch because it keeps a single comparison path.

In the copy path, once the "Cropping is not supported" guard has passed, the code walks the renditions whenever Renditions is not null. For a file type that cannot be cropped, that walk probably tries to crop or scale each rendition and fails. I will also require ImageProcessingService.ValidateFileType(fileExtension) before that loop, so such files are copied without their renditions being reprocessed. I still need to check what happens to the rendition data in that case.

Separately, I noticed the stream passed to CreateScaledImageAndUpdateDataAsync is never disposed, so I will dispose it after the call.

The test should post a PNG with no crop, then PUT with only a 50×20 crop, and assert that the returned image is 50×20. It should then post an SVG with a rendition and assert that copying it to the private images provider reports success.